The spreadsheet import code still uses the DevExpress.SyvoRia namespace in its using directives and its namespace declaration, while the rest of the codebase has moved to DevExpress.XtraSpreadsheet. Every reference must use DevExpress.XtraSpreadsheet so the project compiles and resolves its types consistently.

This file declares its types in DevExpress.SyvoRia.Import.OpenXml. It also imports DevExpress.SyvoRia.Internal, Model, Import.OpenXml and Commands. Across the project, the other import, copy-operation and export files are moving to the DevExpress.XtraSpreadsheet root. If this file stays behind, its usings probably stop resolving, and PivotCacheExtDestination ends up in a namespace that no other code expects. I could add an alias or keep a shim namespace instead. That would leave two names for the same types, so the cleaner path is a straight textual rename.

Only the DevExpress.SyvoRia prefix changes. The sub-namespaces stay as they are, and the unrelated System.Xml and DevExpress.Office usings are left alone. I still need to search for any remaining SyvoRia references, including fully qualified names and aliases in the files I haven't touched yet. The test is simply that the solution builds and that the existing OpenXml pivot cache import tests still pass.